Column headers of the cube whose sub-groups carry long labels do not lay out properly. A sub-group label that is wider than the columns it covers should break at spaces onto several lines, and its line count should be known. Each sub-level row should then be tall enough for the tallest label it holds, including labels whose sub-groups stretch across several sub-levels. Without this, labels overflow or get clipped and rows are mis-sized. The wrapping code also still reads the cube's horizontal text margin under an unclear name, which should now be `LevelMargin`.

A sub-group header already has text-wrapping logic, `WrapText`. It measures text with `vswCube.GetTextWidth` and the level's typeface and font size, and adds the cube's horizontal margin. That margin is read through a member named `d_`. Elsewhere in the cube code, such as the calculated-level width, the same margin is now used as `Cube.LevelMargin`. So `WrapText` has to read `LevelMargin` in both places. Otherwise it will not compile once the old member goes away, and it would not stay in step with the other width calculations. Nothing else in the wrapping loop needs to change.

What is missing is a per-sub-group step that turns the label into a line count. It also has to feed that count into the sub-level. I'll add `Calculate_NbLines`. It works on the text in `l`, and only on the column axis tries `WrapText` against `CellWidth` times the span `h`. I clamp the span with `Math.Max(1, h)` so that a zero span still gets one cell's width. If wrapping occurs, the wrapped text replaces `l`. The line count `n` is the number of parts after splitting on both `Environment.NewLine` and a bare "\n", so text with either kind of break counts correctly. The row axis keeps its text unwrapped and just counts existing breaks.

The second piece, `Calculate_NbLines_Level_SubGroup`, raises the sub-level's `NbLines` from this sub-group's count. It only acts when this is the last sub-level, or when the next sub-group of the parent `b` has a positive `Span`. If the sub-group itself has a span (`h > 0`), it simply takes the maximum of `n` and the sub-level's current `NbLines`. If the span is zero, the text lives in an earlier sub-group that spans across levels. In that case I walk back through the earlier sub-levels, adding up how many lines each parent sub-group needs beyond what its own sub-level already gives it. I stop at the first index where the level's group has a sub-group with a positive `Span_AcrossLevels`, and raise the current sub-level to that total if it is larger. Keeping the surplus on the last covered sub-level matches how `Resize_Group` sums sub-level heights over `Span_AcrossLevels`. It is simpler than spreading lines evenly, but the ordering assumption should be checked.

Tests should cover four cases. A column label wider than `CellWidth * span` wraps at spaces and `n` matches the break count. A zero-span sub-group still wraps to one cell's width. A row-axis label is never rewrapped. A spanning sub-group raises only the last sub-level it covers, by its surplus lines.